The debug menu's Restart, and Reset All Data in Options, leave the game in a broken state. After Restart the Title scene comes up without the persistent core, so its panels, the Options and debug menus, and starting a new game do not work properly. Reset All Data wipes preferences but keeps the loaded players and grave data in memory. Both should bring back a fresh, fully working title screen.

Today Restart ends on the Title scene with no "Core" object at all, and the test even asserts `GameObject.Find("Core")` is null and checks only that the NewGame button is listed. Title's panels read state from that core, so anything past the first screen is probably broken. The same holds when Title is the very first scene to start. My plan is for Title to build the core itself when none exists, which covers Restart and starting straight on Title in one place. `ResetAllData` should then stop re-running loaders by hand. Instead it clears the savegame and the grave and carup fields, deletes and flushes the prefs, and transitions to "Restart". That way reset and restart share one path and no in-memory state is left behind.

The Restart test should show that the old core is destroyed and a new one exists, using a wait of 65 instead of 60. It should open Options and the debug menu, then play through New Game with five names, Easy and SkipTutorial until ResourceManager shows Hours 18. In the SetFood test, typing "abc" into StatField first should not break the later valid set to 321.